The jobs dialog tests do not yet cover the action point screen. Three journeys have no test. Refilling action points with gems should fill the points to the maximum, charge the gem price on both the client and the server, and record the dialog answer in KPI. Refilling with no gems should open the "no action point and no gem" dialog and change nothing. Sharing to LINE or Twitter should open the share URL and give action points through a gift post, but only once per day. These are paid and rewarded flows, so a regression costs players gems or lets them claim free rewards again.

The test class resets several static singletons in its constructor, such as TinyAudio's shared instance and PostDialog's clock, and then starts a fresh ServerFixture. KPIHelper is not reset. Its database and its sender object are probably set up once per process in a static constructor. After the first test, the database points at the first test's data folder and the helper object belongs to a world that no longer exists. The refill journey needs to check that the StaminaMaxRecoveryDialog "Yes" answer reaches the server's KpiDialogs, so a stale KPIHelper would break that check or make it depend on test order.

I could add a reset hook to KPIHelper itself. Instead, I'll rebuild its state from the test by reflection, the same way the other statics are handled, so no game code changes. The constructor will open a new SqliteDatabase at the path in the private db_ field and store it in database. It will then create a new KPIHelperObject on a fresh GameObject and store it in helperObject. The sender's onFinish must be wired to the private static Sent method, which I'll bind with Delegate.CreateDelegate as an Action<KPIHelper.DialogData[]>. I still need to confirm that this matches what the static constructor does. If it also does other setup, the tests would cover less than the real startup path does.

The journeys go through chains of MenuCommonDialog confirmations, so I want a helper that steps until a common dialog whose message label contains a given text is open, then returns it. Matching on text matters because a confirm dialog and the result dialog that follows it can both be MenuCommonDialogs. If I only waited for any open dialog, I could catch the stale one. The helper will step a few extra frames afterwards so that button handlers are ready.

For the refill, I'll set up the state by setting the server user's Energy to a low value with EnergyChangeDate set to now, so no regeneration happens during the test. The client's userActionPoint gets the same value. Then I open the ActionPointDialog from its prefab, press max recovery, answer yes to the confirm dialog, and wait for the result dialog. The assertions will be: the client point value equals actionPointMax; the server Energy equals GameServerHost.ActionPointMax; gems drop by MasterData.payment.actionPoint.price from the starting 5; the server Tuna matches the client gem count; and a KPI row for the dialog ending in "Yes" arrives.

For the case with no gems, I'll set GoldTunaFree to zero. After the confirm, the NoActionPointAndNoGemDialog should open, both sides should still show one point, and the server should still show zero tuna. This checks that nothing is charged and nothing is filled.

Sharing covers the daily limit. The first LINE share should show the thanks dialog and log an OpenURL built from LINEURL plus the escaped share text. It should also add one post to the server, so there are two posts with the new one carrying quantity 3. The message count and the header badge should update, and isGet should be set. After the dialog closes, a Twitter share should still open its URL and show the thanks message but give nothing new: the post count and message count stay at 2. Every test will end with NoErrors so that any logged exception fails the test.